Nothing in the tests checks that prices entered in a pricing table actually reach the simulation. We want coverage showing that the price assigned to a price level drives the Revenue objective reported for a product. A broken price lookup would otherwise silently give wrong revenue figures.

The existing test already builds a conditional table and reads it back, checking the stored value and ParticipatingAttributes. It never runs a simulation with a table attached. I extend it rather than writing a new test, since it is already about tables.

The plan is a fresh Exercise with a PricingTable on attribute 1, defaulting to PricingTable.NAValue, with level 2 set to "20". I register it by casting exercise.PricingInfo to PricingInfo, which is probably an interface-typed property. Then I run a FirstChoice scenario where P1 (brand A) and P2 (brand B) both sit at "Mid", reporting Share and Revenue. Level 2 is probably "Mid", so only that priced level matters and every other level stays NA. With two respondents splitting their first choices, P1 holds half, so its Total revenue should be exactly 10. The assertion pins that value, which catches both a wrong level lookup and a revenue that ignores share. I still need to check that Fixture.Run accepts an exercise argument, and that Fixture.TwoRespondents really splits between these two products.